The schedule table style header tree has no way to find a column by the property it displays. Today a caller has to scan every column. Callers need the position of the column showing a given property (a property set definition plus property id) through IScheduleTableStyleColumnOperation, the same way the schedule table style itself supports it.

Right now the header tree class implements IScheduleTableStyleColumnOperation.IndexOf only for a ScheduleTableStyleColumn value, which it forwards to an internal virtual IndexOf. The interface is gaining an overload that takes a property set definition ObjectId and a property id. The schedule table style class is getting its own version through its native column-index lookup, so this class has to implement the overload too or it won't compile. The native side already has an entry point, Module1.AecScheduleTableStyleHeaderTree_IndexOf. I'd rather call it than loop over columns and compare wrapper properties in managed code, because each read there probably builds a new wrapper.

I'll follow the existing pattern. An internal virtual unsafe IndexOf passes GetImpObj() and propSetDefId.OldIdPtr, then calls GC.KeepAlive(this), and an explicit interface method forwards to it. The not-found value comes from the native side; I expect -1, but that needs a check. The Autodesk.AutoCAD.Geometry using looks unused and can go, so I'll fully qualify ObjectId rather than add a DatabaseServices import. A test should pin down that a present property returns its column index and that an unknown property or a null ObjectId returns the not-found value.